Some text helpers give wrong results. Resetting one colour does nothing on RTF whose colour table is written as "\colortbl;", which is the form that word marking produces. HTML entity conversion turns an en dash into "..." and gives code-page characters instead of the real bullet and euro signs. Turning a byte array into a string returns the type name rather than the text. Each should give the expected text, and the tests should cover it.

In modResetColours the early exit checks RTF.Contains("\colortbl "), with a trailing space. MarkWords writes "{\colortbl;\red0...", so the check fails and ResetSpecificTextColour returns the marked RTF unchanged. Dropping the space from the check lets real colour tables through. An RTF with no colour table still returns early. In clsHTML, HTMLConstToCharF maps &bull; and &#8226; to Chr(149) and &#8364; to Chr(128). Those are code-page values, so the result is probably not the Unicode bullet or euro that callers expect. ChrW(&H2022) and ChrW(&H20AC) give the right characters directly. &#8211; becomes "...", which is plainly a slip for "-", the same as &#8212;. ByteArrayToStringNew calls Convert.ToString on the array, which gives "System.Byte[]". Decoding with Latin1 maps each byte to the character of the same value, so 235 becomes ë.

The tests should pin each of these. Resetting red on the marked "cat"/"par" text should turn both \cf2 into \cf0. Checking the tail of the output is enough for that, because the colour table may be left as it is. The entity test needs named and numeric bullets, the euro, and the en dash. It should also include a hex entity like &#x41;. The loop treats that as non-numeric (Val gives 0), so it is deleted rather than decoded, and the test records that behaviour. A byte array with a value above 127 checks that the Latin-1 decoding is right.